The FRM_C15_001 settings window is unusable as drawn. Its four pages sit stacked on top of each other, some extend past the window's edge, and the selector buttons above them do nothing. The window also opens wherever the designer left it. Each button should show only its own page, filling the work area, and the window should open centred on the screen like the other screens do.

The constructor only calls InitializeComponent, so everything comes from the designer. The four panels pnlDefault, pnlKaikei, pnlHyoji and pnlSonota stay at their drawn positions and overlap, some running past the window. The settings grid spdMain also keeps its drawn size. RadioButton1–4 have no handler, so choosing one changes nothing. StartPosition is Manual, so the window's location is whatever the designer stored. I would rather not rework the designer file itself. Setting Dock to Fill on each panel and on spdMain in the constructor is small and keeps the layout in one place. The grid belongs on the default page, so I bring it to the front within its container.

One CheckedChanged handler shared by all four radio buttons sets each panel's Visible from its button. Because it reads every button rather than the sender, the state stays consistent when both the unchecking and the checking button raise the event. Checking RadioButton1 after wiring up the handler gives a defined first page. RadioButton3's button is probably hidden in the designer; its page just never becomes visible, which is fine. For placement I call Com09.COM09_LocateForm with Center/Center on Load, matching the other screens. A check should confirm that exactly one panel is visible for each button and that the window opens centred.